Carrier and mobile-plan labels, and the "initialized" status check, still go through their own separate ways of reaching localized strings and stored settings. The settings screens and the login and web-phonebook code use a single shared localizer and setting-key set. The aim is for this shared class to use that same localizer and key set, so every screen shows the same text and reads the same stored values. The shared enums also need to grow: call-history types need a value for incoming calls, and contact lists need a name-ordering sort mode that callers can pass in.

This class already holds the shared helpers and enums that the rest of the app leans on. getCarrierString and getMobilePlanString turn a numeric plan into a display label. Each step gets its text through LanguageRegistry.getInstance().getString with keys like "STR_S6_9_8" to "STR_S6_9_26", and "STR_S6_9_11" is the default. The initialized-status check passes SettingsCommon.INITIALIZED_STATUS to ConfigGetValue, reads the value into a 32-character StringBuilder, and returns false when the result is not DC_RESULT_SUCCESSFUL. The other files that go with this class are moving to LogArchive.Localizer.getString and LogArchive.SettingKeys.*. This class is now one of the places still using the old lookups, so the same key could come out different in different places.

The need is consistency, not new behaviour. I mean to switch every getString call in both plan helpers to LogArchive.Localizer.getString, keeping each key exactly as it is, and to pass LogArchive.SettingKeys.INITIALIZED_STATUS to ConfigGetValue. I could keep LanguageRegistry as a thin wrapper over the new localizer and leave this file alone. That would still leave two names for one thing, and the other files are already calling the localizer directly, so I would rather go all the way. I should check that ConfigGetValue's key parameter accepts the LogArchive.SettingKeys type, since the argument type changes at this call site. I also need to search for other users of SettingsCommon and LanguageRegistry before thinking of removing them.

None of the branching logic changes. getCarrierString still compares the plan against DC_CARRIER_AU, DC_CARRIER_SOFTBANK and DC_CARRIER_OTHER with strict less-than, and falls back to the default label. getMobilePlanString still picks the block by range and then the exact plan, and an unmatched value inside a block keeps "STR_S6_9_11". Only the localizer is different, so every branch must keep the key it has today. Mixing up a key would quietly show the wrong plan name, and that is the main risk in what is otherwise a mechanical edit.

For the enums, I am adding DC_RECENTS_TYPE_INCOMING after DC_RECENTS_TYPE_NOTFOUND, at the end. That way every existing member keeps its value. This matters if the recents type is stored or passed to lower-level code as an int, and it probably is, given the int-backed enums here. Whatever produces or reads that value has to learn about the new member, and switch statements over DC_RECENTS_TYPE should get a look so incoming entries do not fall into a default branch. The new DC_CONTACT_SORT enum, int-backed like the others, has one member, DC_CONTACT_SORT_NAME_H2A, which takes 0. Callers that need a contact sort order can name it. If other sort modes come later they should be added after it, not before.

The matching edits elsewhere are in place or under way. The carrier/plan settings form fills its combo boxes from the same keys through the localizer, and the login code reads SIP_ID and SIP_PASSWORD through LogArchive.SettingKeys. The onsite code reads AUTHENTICATION_ID the same way. I still need to check the files not yet converted so none keep the old registry.

Tests should pin the labels at the boundaries. A plan below DC_CARRIER_AU gives the "STR_S6_9_8" text. A value just under DC_CARRIER_SOFTBANK gives "STR_S6_9_9". One under DC_CARRIER_OTHER gives "STR_S6_9_10". DC_CARRIER_OTHER or above gives the default. Each named plan should map to the key it maps to today, and an unmatched in-block value should give the default. The initialized check should return false when ConfigGetValue fails. Another test should assert that the existing DC_RECENTS_TYPE members keep their numeric values now that the new one is added.